Layouts are computed as though the bleed margin (sangria) appeared on only one side of the paper, so slots can run into the far margin. Layout validation also checks slots against the page width but never its height, so pages where slots spill past the bottom are still accepted. Both margins should be respected, and any overflow on either axis should be rejected.

When building a page, the usable area szArea starts as szPaper and has szSangria.Width and szSangria.Height subtracted once each, when they are positive. A margin sits on both the left and right edges and on both the top and bottom edges, so the area comes out one margin too large on each axis. As a result, the "does even one slot fit" check against szRectangle passes too easily, and later placement can push slots into the opposite margin. Subtracting twice the margin on each axis fixes this at the source. Doing it here, rather than adjusting each placement later, is simpler because the fit check reads szArea directly.

The validation loop over LayoutImageRectangles rejects slots with negative coordinates and those whose CoordinateX2 exceeds fPageWidth. It has no matching check of CoordinateY2 against fPageHeight, so I will add one and update the comment to match. Tests should cover three cases: a paper whose area fits a slot only when the margin is counted once, which should now return null; a slot whose bottom edge passes the page height, which should now make validation fail; and a slot ending exactly at fPageHeight, which should still pass because the comparison is strict.